The RLS-2020I setting form can't be built as it stands. It refers to members that don't exist: a backing field for AutoFunction, two unnamed delegates for its save and area-update notifications, and a MID sensitivity level. Because of this the detector plug-in won't load, and the host can't list or configure the RLS-2020I next to the RLS-2020S. I want the form to compile, to report the middle sensitivity correctly for the mask and area-change settings, and to notify hosts subscribed to its Save and UpdateArea events, the same way the S form does.

Right now RLS2020ISettingForm routes AutoFunction through a field called n. OnSave and OnUpdateArea check and invoke l and m. The mask-sensitivity and area-change-sensitivity properties map the middle radio button to SEARCHUSR_NAMES.SETTING_SENS.MID. As far as I can tell none of these resolve. The single-letter names are unclear and don't match any member the form should have, and the enum's middle level is probably called MIDDLE. So the whole plug-in assembly probably fails to compile, not just this form.

I'll make the smallest fix that matches the rest of the plug-in. AutoFunction has no logic in its accessors, so it becomes a plain auto-property rather than getting a new field. Its default stays 0 unless something else in the form assigns it, which I should check. OnSave and OnUpdateArea should raise the form's Save and UpdateArea events, which are probably declared in the other part of the partial class; I'll confirm their delegate types match SettingFormSaveClicked and SettingFormUpdateArea. I'll keep the null checks so that raising with no subscriber does nothing, as before. The sibling RLS2020SSettingForm is getting the same rename in its OnSave and OnUpdateArea, so both forms will expose one event shape to the host. I could have declared fields named l and m, but that would give hosts nothing sensible to subscribe to.

For sensitivity, I'll switch every use to MIDDLE: the getter's return for the middle radio and the setter's case label, in both the mask and area-change blocks. The setter switches on the integer value, so MIDDLE has to stay distinct from LOW and HIGH. Otherwise the case labels collide and the build fails again.

A test should load the plug-in folder and check that both RLS-2020I and RLS-2020S show up. For the form itself, a test should set each sensitivity property to the MIDDLE value and confirm that only the M radio is checked. It should also confirm the getter returns that value as a string when M is checked. Finally, it should subscribe to Save and UpdateArea and verify that OnSave and OnUpdateArea reach the handler, and that neither call throws when nothing is subscribed.